When a project that holds its own rows is copied under a new name, the copy's source catalog still points those tables at the original project's folder. So the copy reads, or depends on, the original's data instead of its own. Copying should make the copy's own rows its sources, while any sources that live outside the project stay exactly as they were.

Right now `ProjectCopy.Copy` creates the project in the new folder and runs `Renamed` to fix the model and report names. It does nothing with the source catalog. An imported project records its own rows as a source such as "Orig/data", probably as a path under the project's name. A copy named "Twin" then still says "Orig/data" for Sales. The fix is to load the catalog from the new folder after the rename, rewrite only the rows whose source starts with the old name plus "/", and save the result back. I will match case-insensitively and require the trailing slash, so "Orig2/data" is left alone. Slicing at `oldName.Length` keeps the slash and the rest of the path. Sources like "https://host/extra.csv" do not match and stay as they are. If there is no catalog file, for example in a project with no rows, the step does nothing.

I will give the step separate from and to folders rather than one. Copy passes the same folder for both, but another caller, probably an export or move, may need them to differ. The test should import with a Desktop copy of Sales rows, copy the project as "Twin", and check two things: that `copy.Data` is now true, and that the reopened project's `Sources` is exactly [("Sales", "Twin/data")].